When several GameRun test runs execute in one process, XMLDataUtil keeps writing to the first run's persistent folder. Later runs read and write stale data from another run's temp directory, so tests leak state into each other. Each run should use its own persistent folder.

Right now the GameRun constructor builds a fresh temp folder under Path.GetTempPath() with a new GUID and passes it to Scene.Load as the persistent path. XMLDataUtil, though, appears to capture the persistent folder once per process in a static field named xmlPath. So the first run fixes it, and every later GameRun in the same test process points XMLDataUtil at a folder that belongs to an earlier, probably already discarded, run.

I'll reset that static after Scene.Load by reflection. I'll set it to Application.persistentDataPath plus a trailing slash, which should then reflect the new folder. I'm using reflection rather than changing XMLDataUtil because this mirrors how the constructor already clears other private statics through reflection. If the field is ever renamed, GetField returns null and the call throws, which fails loudly rather than silently. I still need to check that xmlPath is the only cached path. A test should create two runs in sequence and assert that XML data written in the second lands under the second Persistent folder.